When the hourly background job runs while the app is still open, it posts the right "new document" notification. But the open app does not come back intact. After resuming, the session and the cached list can be disturbed: the cached list may end up holding only the documents, and reloading reports can fail with an error alert. The app should instead keep its session and its whole list, with the new document simply added. The background test should prove this, and a failure alert should count against it.

Today BackgroundFetchNotifiesOfNewDocuments stops once it has checked the notification titles and the one-hour interval. It never looks at the app that was open while the job ran. I think the job is what breaks that app, in two ways. First, it builds its own RemoteServer with a null user and the default cache. That server's answer holds only the documents, but it is probably stored under the cache key of the whole list. Second, CacheTheNewDocs saves each new document into the server's group, not the cached one. On top of that, the connection handler is a single service taken from Locator. The job's server and the shell's server therefore probably share it, so the job can interfere with the shell's connection checks. The adhoc report's DataChanged hides failures from any server that is no longer in ResourceContainer.Servers. That looks like a workaround for this same mix-up.

My fix is to give the job a server with no cache server and let it save into the cached group itself. I also make the list of new documents concrete before saving, so the saves cannot change what counts as new. Each RemoteServer gets its own ConnectionHandler, so nothing is shared through Locator. The test fixtures then stop the handlers they created. For the phone fixture that is the shell's server, reached with null checks because Application.Current may already be gone. Keeping the failure filter in DataChanged would only hide the fault, so I remove it and let real failures show.

The test then resumes the activity and checks several things. The shell's reports still read "Sales, Cost Centers". Switching to the documents tab and opening g1-h1-n4 lists a set that ends with "Budget". Refreshing reports must finish in State.Finished, not stay in Loading or fail. An AlertResponder records every alert, and the list must stay empty. The responder is reset in the finally block next to PromptResponder.